The tag-related commands in the Firebird gateway misbehave when calls alternate between normal and full-access mode. After a call in one mode, a call in the other mode can run the previous mode's stored procedure. Calls that repeat the same mode rebuild the command every time instead of reusing it. Separately, adding tags for a list of owners writes each owner's GUID into the user-name parameter and leaves other parameters holding values from earlier calls. We need each call to run the procedure for its requested mode, and each owner's tag to be stored against the correct user.

Each Prepare method (add, delete, list tags, list folders, tag info, message tag collection, rename) caches an FbCommand in a field. It decides whether to rebuild by comparing the cached CommandText with the procedure names. The comparisons are crossed. Take PrepareAddTagCommand with fullAccess false and a cached "ADDTAG". The first clause compares against "ADDTAGFA", finds a difference, and rebuilds, even though the cached command is the right one. With a cached "ADDTAGFA" and fullAccess false, the first clause is false. The second clause needs fullAccess true, so it is false too, and the full-access command gets reused for a normal call. The cache therefore rebuilds when it should reuse and reuses when it should rebuild. All seven methods have the same shape, so all seven need fixing.

The fix is to swap the names in each condition. The fullAccess false branch should rebuild when the text is not the plain name. The fullAccess true branch should rebuild when the text is not the "FA" name. I considered replacing the pair with a single comparison against a name computed from fullAccess. That would be tidier, but it changes the structure of seven methods for no gain. A direct swap keeps the pattern the comment describes ("the same pattern is used by every Prepare method below") and is easy to check line by line against the branch that sets CommandText.

The second problem is in the loop over tagOwners. The comment above the Prepare methods warns that parameters keep their values from the previous call when a command is reused, so callers must assign every parameter they rely on. The loop assigns only @USERNAME, @TAGTYPE, @TAGNAME and @TAGVALUE. Worse, it puts tagOwners[i].OwnerGuid into @USERNAME, which looks like the wrong slot. The owner GUID belongs in @USERGUID. @TAGID, @USERHASH and @USERNAME should be set explicitly to DBNull.Value so nothing carries over from an earlier use of the cached command or an earlier iteration. I am assuming the procedure picks the owner from whichever identifying parameter is non-null. That is probably how it works, but it still needs a look at the procedure definition to confirm that nulls there are accepted and that a GUID alone is enough.

Edge cases come next. Once the cache logic is corrected, switching modes rebuilds the command. The old reused command stays assigned to the field only until it is replaced, so nothing else should be affected. The hash parameter is added first in both modes, per the existing comment, so parameter ordering is not affected by the swap. An empty tagOwners array simply skips the loop. I do not need to touch the other loop fields.

Nothing else in the file needs to change for the condition fix, since callers already pass fullAccess. Other callers of the add-tag command that set only some parameters might have the same stale-value issue. I should check them, but this change is limited to the owner loop.

A test should call each Prepare method with false, then true, then false, and assert CommandText matches the requested mode each time. It should also assert that two same-mode calls return the same instance. For the owner loop, a test should add tags for two or more owners, run it after a prior call that set @TAGID or @USERHASH, and confirm each tag lands under the right owner GUID.